When the VISA usage monitor clears a usage table after reporting a run, it wipes the whole table. Rows written while the run is still in progress, stamped after the run's end time, are lost without ever being reported. Cleanup should remove only rows inside the run's start-to-end window and keep later ones for the next run.

The delete in the monitor builds its command with string.Format("DELETE FROM {0}", ...). It passes the time column name and the start and end time strings as extra arguments, but the format string has no placeholders for them, so they are dropped. The statement runs with no parameters and deletes every row in the table. Any access recorded after the run's end, while the run is still going, disappears before it can be counted. I will add a WHERE clause that bounds TimeColumnName by @startTime and @endTime. The two times go in as SQLiteParameter values rather than being formatted into the SQL text. Only the table and column names stay in the format string. The retry loop and the returned count stay as they are. The counting query should use the same window so that what is deleted matches what was counted. I still need to check that.

The test creates the database with one run and then inserts two VISACAccess rows for c.exe: one at an old fixed time and one an hour in the future. A second run should report DataAnalytics_VISACInUse exactly once, and afterwards exactly one row should remain, which is the future one. Both times are formatted as "yyyy-MM-dd HH:mm:ss". That matters because the comparison is on strings and only works if stored times and parameters share that format.